The Gaussian noisemap dialog no longer builds against the reworked shared library. The noisemap's output range and output offset are no longer integers, and the preview time estimate can no longer be called on the datamap size the way this dialog does it. Sibling modifier dialogs have already been brought in line. This dialog needs the same treatment. It should load its range and offset controls from the model as before, and keep showing the estimated full-size build time next to the measured preview time.

When the dialog loads its controls from `m_cDeviceGeneratorNoisemapLocal.Noisemap`, it assigns `OutputRange` and `OutputOffset` straight to both the track bar and the spin edit. That only worked while those properties were `int`. The track bar takes an `int`, and the spin edit takes a `decimal`, which `int` converts to implicitly. These properties are now probably a floating-point type, so neither assignment compiles. The seed, size, standard deviation and smooth strength assignments next to them are left alone, so I am assuming those properties kept their types.

The preview timing code calls `EstimatedMilliseconds` as an extension on `Datamap.Size`. The matching helper in the other modifier dialogs is now reached as the static `DateTimex.EstimatedMilliseconds(sourceSize, previewSize, time)`. So I keep the same argument order and call it that way. The source map's size goes first, then the preview panel's modified datamap size, then the measured `execution_time`. The result still feeds `SetEstimatedTimeToBuild`, and the measured time still goes to `SetTimeToBuild`. The only thing that changes here is the call form, not what it computes.

For the control values I add explicit casts: `(int)` for the track bars and `(decimal)` for the spin edits. This follows what the fill-region and size dialogs now do for their custom fill value. I could change the controls or add a conversion helper, but the code elsewhere settles on plain casts, so I stay consistent with it. There are two edge cases. First, `(int)` truncates toward zero, so a fractional range or offset lands the track bar one step short. That is fine for a coarse slider, since the spin edit keeps the finer value. Second, a `decimal` cast from a floating value throws if the value is NaN, infinite or out of range. The model's own limits should keep it in range, but the setters still need a check to confirm that.

I also need to check whether the change handlers that write the control values back into `OutputRange` and `OutputOffset` still compile. They probably need the reverse conversions. Any remaining `Datamap` or `DateTimex` references in this file also need the same namespace cleanup seen elsewhere. For a test, I want to load a noisemap with a non-integer range and offset and check three things: the spin edits show the exact value, the track bars show the truncated integer, and the estimate matches scaling the preview time from the preview size to the source size.